The experiment window leaks drawing resources. Every trial redraws the plots and the trial screen, and each redraw creates new Graphics objects, fonts, brushes, pens and bitmaps that are never released. Over a long session the GDI handle count and memory use keep growing. This can slow the program and, if the session is long enough, make drawing fail partway through an experiment. I want these redraw paths to release what they create, so that resource use stays flat no matter how many trials run, while the screens look exactly as they do now.

Each drawing routine in this form gets a Graphics object from Graphics.FromImage, draws, and then simply lets it go. The same is true for the SolidBrush, Font and Pen objects built inside these methods. In the trial-advance path (the branch on Module1.hu < ssi-1 and its else branch) and in the earlier setup block, pictureBox1.Image is overwritten with a new Bitmap without disposing the previous one. Those routines also call Graphics.FromImage a second time, reusing the same variable without releasing the first Graphics. All of these wrap native GDI handles, so the finalizer is the only thing that ever frees them, and it runs late and unpredictably. Redrawing once per trial therefore builds up handles steadily.

The posterior summary routine has a quieter version of the same leak. Inside the loop over k it creates a new SolidBrush(PM[k].Color) for every DrawString call and never disposes it. I don't want to wrap that call in a using block. The brushes only need the fixed colours red and blue, so a small array of the stock Brushes.Red and Brushes.Blue next to the PM pen array avoids allocating anything. It keeps the colours matched to the pens, and it needs no disposal.

For everything else I plan explicit Dispose calls, placed at the points where each object is finished with. Before each reuse of g or g2, the previous Graphics gets disposed. At the end of each block, the Graphics, the brushes (WB, WB2, WB3, hB, wb), the fonts (font, font2, and the font in the summary routine) and Wpen get disposed. Wpen is probably a pen created earlier in that method. I still need to confirm it is not a stock Pens entry, because disposing a system pen throws. The same rule explains why PM, PS and the stock brushes must never be disposed. In the marginal-plot routine only g is created locally, so only g is released there. Right before each new Bitmap is assigned to pictureBox1.Image, the old image gets disposed. That is safe because the assignment follows immediately on the UI thread, so no repaint can see the disposed bitmap. using blocks would be tidier, but the variables are declared at method scope and reassigned partway through, so explicit calls fit the current structure with less upheaval.

Edge cases: pictureBox1.Image.Dispose() assumes an image is already set whenever these paths run. I need to check that the setup path never runs with a null image, or the call will throw. The self-assignment pictureBox1.Image = pictureBox1.Image, used to force a refresh, still works after the Graphics is disposed, because the drawing is already committed to the bitmap. Disposing g before that assignment in the marginal routine is fine for the same reason.

Nothing outside this form should need to change. Still, I should check whether other methods keep references to these fonts or brushes. If any do, disposing them here would break those methods later.

For verification, an automated test of GDI handle counts is awkward. The practical check is to run a session with many trials while watching the process's GDI object and memory counts. Those counts should level off rather than climb with each trial. The trial counter text, the final screen and both posterior summaries should look the same as before, including the red and blue label colours.